The helper that opens the original-content dialog from MainWindow has meaningless names: class bdn, fields qjr, qjs and qjt, and method qju. They make the call site and its comment hard to follow. Give them descriptive names so the launch path reads clearly, with no change in behavior.

Right now the dialog launch creates a bdn with qjr set to this window and initialMode set, then hands its qju method to WithVideoDialogAsync. qju builds the scene-billing and talking-workflow attempt keys from the photo batch session, the settings and the composer state, reading the composer and the billing attempts through qjr. The comment at the call site has to explain what bdn.qju means, and I would rather the names explain themselves. I'll rename the class to OriginalContentLauncher, qjr to owner, qjs to previewFactory, qjt to fileOpener, and qju to ShowAsync.

This is purely a rename. The signature ShowAsync takes must stay the same so it still matches the delegate WithVideoDialogAsync expects. Every qjr use inside the method becomes owner, and the launch site and its comment get updated. I still need to search for any other references to bdn or its members. Existing dialog tests should pass unchanged, because the billing and talking keys are computed the same way.